Across several forms the code is cluttered with redundant `(object)` casts. C1 numeric inputs get their initial value as `((object)(0m))`. JSON tokens are cast to object before `.ToString()`. Plain strings and grid cells are cast to object before they are passed to the search helpers. These casts add noise and make the code harder to read and maintain. The wanted outcome is simpler expressions that behave exactly as before.

In this designer-style initialization, `txt_total`, `txt_trans_numero` and `txt_trans_sucursal` each set `Value` to `((object)(0m))`. The property already accepts the boxed decimal, so the explicit cast changes nothing. Writing `0m` assigns the same decimal zero and boxes it the same way. The related forms have the same pattern. `registro["mant_sucursales"]`, `valoresrecibidos[...]` and `result[...]` are wrapped in `(object)` before `ToString()`. The calls to `Search_CxCTipoNotaDT` and `Search_ContCentrosDT` cast `txt_tipotrans.Text`, `txt_tiponota.Text` and `grid_pagos[e.Row, "anexo"]` to object.

One case needs care. On a JToken indexer result, `ToString()` is virtual, so dropping the cast still dispatches to the token's override and gives the same JSON text for `DeserializeObject<DataTable>`. A missing key still yields null either way and throws just as before, so I am not adding handling for that. For the helper calls, I still need to check the parameter types of `Search_CxCTipoNotaDT` and `Search_ContCentrosDT`. If they take object, the cast is implicit and nothing changes. If there are overloads, removing the cast could pick a different one, so those calls have to be confirmed case by case.

I am keeping this strictly to casts, with no reformatting of the designer file, so the forms designer keeps round-tripping it cleanly. Other files with the same pattern need the same edit. Testing means building the project, opening these forms, and checking that the numeric inputs start at zero, the branch tables load from the init response, and the note-type and cost-center lookups still resolve.